The handle-provider delegate names its local `confirmation`, yet it holds the last central login session, not a confirmation. That misleads anyone reading how the request header is decided. Rename it so it matches what it holds, with no change in behaviour.

`CurrentHandle` reads `BrilevioLoginWindow.LastCentralSession` into a local called `confirmation`. It returns null when that object is null, revoked, or its `ExpiresAtUtc` is at or before now. Otherwise it returns its `SessionHandle`. Every member used is a session property, and the doc comment speaks of one login session per handle, so the local should be called `session`. The same kind of cleanup is going on nearby, where `CompanyAiPromptAuthority` drops single-letter fields for `_database`, `_sessions` and similar names. The aim is the same: names that say what they hold.

This is a pure rename inside one lambda. The condition, its `<=` bound on expiry, and the per-request evaluation all stay exactly as they are. Nothing outside the lambda refers to the local, so nothing else has to change here. Existing tests should pass as they are. If none exist, a test should still confirm that null, revoked and expired sessions give null and a live session gives its handle.